DoPostAsync mixes two questions into one boolean: "did the exchange with the server work?" and "is the business message acceptable?" Today it returns false for any W or E reply unless that exact ID was passed as canContinuErrorExists, and that special ID still pops up a dialog. Callers cannot tell a fatal failure from an ordinary business warning or error. I want the return value to mean only that the server handled the request, with the message judged separately. The ID passed as canContinuErrorExists should be left for the caller to read rather than shown.

Right now DoPostAsync, when asynchro is true, shows every non-empty message that does not start with "Q". It returns true only for an empty ID, for I, S or Q, or for an ID equal to canContinuErrorExists. So the one ID a caller says it will handle itself still gets a dialog, which defeats the point of naming it. Every other W, E or C reply returns false in the same way, so a caller can't react differently to "server could not process" (C) and "server processed and reports a business problem".

I am narrowing the boolean to transport and server health. It returns false only for a C message. The communication-failure path earlier in the method probably already returns false and still needs a look to confirm. Every other reply, including W and E, returns true, and the caller inspects ResMessageId. The display rule also leaves out canContinuErrorExists, so that ID reaches the caller silently.

The alternative is to keep the old boolean and add a second flag or overload. That would leave two meanings in place, and the many existing call sites would keep the confusing one. Instead, each caller that relied on false for W and E now adds a check, `!DmsMessage.IsCanContinu(req.ResMessageId)`, after the call, with a `using DrawingManagementCommon.Message` where missing. Other call sites, including any asynchro false callers, still need auditing.

Edge cases are an empty ID, which starts with no letter and so returns true, and canContinuErrorExists left empty, which can never equal a non-empty ID. Tests should cover these results:
- C returns false.
- W or E returns true and is displayed.
- The canContinu ID returns true and is not displayed.
- Q is never displayed.